The random keypad setup in FormulaSolver uses cryptic local names, cks and cko, for the pools of digits and operators that keys are drawn from. Anyone reading or changing this code has to work out what they mean. The aim is to give these locals names that say what they hold, with no change to how keys are picked. This matches similar naming cleanups in other scripts.

When keystouse is empty or ApplicationModel.inchallenge is set, the method fills keystouse at random. It copies defaultKeysList into cks and defaultoplist into cko. It then draws numberstoshow characters from cks, and after each draw it removes that character from the pool so no digit repeats. It does the same for opstoshow operators from cko, where opstoshow is parsed from a random index into operatorstoshow. The logic is fine. The trouble is only that cks and cko say nothing about what they hold, and the nearby comment has to explain the pool idea.

I'll rename them to allowedkeys and allowedops, which describe them as the pools of keys still allowed to be drawn. I'll update every use: the Substring draw, the Random.Range length bound and the Replace that shrinks the pool. Both are method locals, so nothing outside the block needs to change. Reusing the field names defaultKeysList or defaultoplist isn't an option, because the locals are mutated copies. I'll keep them separate and not touch the existing behaviour, including that numberstoshow must not exceed the pool size and that the operator count is drawn again. A test only needs to confirm that the keys produced are unchanged: distinct digits from the defaults followed by distinct operators.